The static tables for the supported .NET frameworks are each sized with a bare literal 3, and the loop that fills them runs to 3 as well. The count is repeated in many places with no link to the set of frameworks the code actually supports. Adding or dropping a framework means hunting down every 3 by hand. A missed one gives a table too small or only partly filled. The table sizes and the fill loop should follow the supported-framework list automatically.

Right now FW_SUFFIXES, FW_NETF_DIRS, SPEC_VERSIONS, FW_FULL_PATHS, FW_FULL_SPEC_PATHS and FW_FULL_SPEC_CODEPATHS are all created as new string[3]. The initialisation loop that builds SPEC_VERSIONS and the paths runs i from 0 while i < 3. Nothing ties that 3 to the frameworks these entries describe. The doc comment only says index 0, 1 and 2 by convention. If a framework is added, the arrays and the loop bound all have to be edited in step.

I'll size every table and bound the loop with the count held in the FrameWorks enumeration, written as (int)FrameWorks.NumFWs. I'm not introducing a separate const. The enum already names the frameworks, so a trailing count member grows by itself when a framework is added. That keeps the sizing in one place, next to the list it counts. A NumFWs member is probably already there or needs adding to FrameWorks, and I need to check that. Its value must equal the current three, so nothing changes in behaviour. The cast to int is needed for both the array length and the loop comparison.

Other code probably indexes these tables with FrameWorks values or literal indexes and may loop to 3 on its own. Those places still need a look. The doc comment about indexes 0, 1 and 2 may need wording that doesn't fix the count. This is in the same spirit as replacing the raw -9999 exit code with EXITRC.EXIT_UNKNOWN_ERROR elsewhere. A test should pin down that each table's Length equals (int)FrameWorks.NumFWs, and that after initialisation every entry of SPEC_VERSIONS and the path tables is non-null.